The private flag in GameHud that tracks whether the tutorial panel has been displayed is called `tutorialone`. That name is hard to read and says nothing about its purpose. Rename it so the intent is obvious to whoever reads the code next. Behaviour must not change.

GameHud keeps a private bool, `tutorialone`, that starts false. It is checked before the tutorial logic runs. When it is false and `DataManager.Instance.currentLevelNormal` is below 1, the code activates `tutorialPanel` and sets the flag to true. The nearby comment says the tutorial shows at most once per HUD instance and only on the first level. The name `tutorialone` fights that comment: it reads like "tutorial one" or a typo for "tutorialDone", not like "the tutorial has already been shown". I'm renaming it to `tutorialShown`, which matches how the flag is used and what the comment describes.

The field is private, so the rename only reaches its declaration, the false check, and the assignment in this file. No inspector serialization depends on it, since it isn't public and isn't marked for serialization. I'm not going to flip its meaning or clean up the odd nested-if indentation here, so the change stays a pure rename. If there is a test, it only needs to confirm that the tutorial panel still activates once when the level is below 1 and not again after that.